The method that ANDs an IP address with its subnet mask stores the result in a local named `broadcastAddress`. That value is really the network address, so the name misleads anyone reading it. Rename the local to match what is computed, and keep the behavior unchanged.

The method checks that the address bytes and the mask bytes have the same length. It then builds each byte of the result as the address byte ANDed with the mask byte and returns the array wrapped in an IPAddress. ANDing with the mask clears the host bits, so the result is the network address. A broadcast address would set the host bits instead, by ORing with the inverted mask. The local `broadcastAddress` therefore describes the wrong thing. It is probably left over from a companion broadcast routine in the same file, which I still need to check.

The fix is a pure rename to `networkAddress` inside this method. The loop, the bitwise expression, the length check and the exception stay exactly as they are. The name is local, so no callers are affected. I am not changing the method name or the IsInSameSubnet signature, because that would affect callers. Existing tests should still pass. One worthwhile test would check that 192.168.1.10 with mask 255.255.255.0 returns 192.168.1.0.